The payment method and payment status enums in the models don't line up with what the app expects for payment state. Payments should have a single paid outcome instead of separate pending and success states. The enum ordering and numbering should also match the rest of the app, so status handling and display stay consistent.

Right now PaymentMethodType assigns explicit values starting at 1 (BankAccount = 1, Card = 2, CheckFreePay = 3). PaymentStatus also uses explicit values 1 through 5: DRAFT, PENDING, SUCCESS, FAILED and LATE_PAYMENT. The summaries say these values are the server's paymentMethodType and paymentStatus codes. The model is meant to treat a payment as either draft, paid, failed or late, so the separate PENDING and SUCCESS members get collapsed into one PAID member. The explicit numbering is dropped, and both enums fall back to default zero-based values.

The catch is the "server codes" claim in the summaries. Once the numbering is implicit, BankAccount becomes 0 and FAILED moves from 4 to 2. Any code that casts integers from the server, or serializes these enums by number, will silently map to the wrong member. That needs a look before this lands, and the doc comments probably need updating too. Every reference to PENDING or SUCCESS has to move to PAID. Tests should pin the member names and their resulting integer values, and check that a status round-trips through whatever serialization the app uses.